The purchase-success dialogs no longer fit the way close callbacks are now passed to SimpleWindow and timers. Their callbacks must still reopen the offer, or hand over the paid item for the right payment, when the player closes the dialog. Other code needs to open them, and subclasses need to change the drop-on-close behaviour.

Right now ShowBuySuccessWindow is private static and hands ReOpenOffer to SimpleWindow as a bare method group. ShowBuySuccessWindowAndDropOnClose is private and passes an anonymous delegate that calls GiveItToPlayerOnDialogClose with a captured copy of the payment id. Elsewhere, SimpleWindow and GJTimer.AddTimer callers are moving to wrap their callbacks in a CallableAction. So SimpleWindow's close-callback parameter probably now expects that wrapper, and these two calls need the same treatment. I'll wrap ReOpenOffer and the delegate in CallableAction. I'll keep the local paymentIdFromFieldToStrings capture so the right id still reaches the handler.

I'm also opening both methods up. ShowBuySuccessWindow becomes public so purchase flows outside this class can show it. The drop-on-close variant becomes public virtual, in line with GiveItToPlayerOnDialogClose, so subclasses can replace it. Other SimpleWindow callers still need a look. A test should check that closing the dialog runs ReOpenOffer, or calls GiveItToPlayerOnDialogClose exactly once with the original paymentId.